The payments list form (ListeReglements) calls the payment-list and delete routines by bare name. Now that other modules in the project expose their own GetList and Supprimer, those calls are ambiguous or could resolve to the wrong module. Loading and deleting payments must keep working as before.

Today the form fills ReglementsGridControl with an unqualified GetList(DateDebut_Dte.Value, DateFin_Dte.Value, IsCharge) and hides the ID and id_tiers columns. The delete handler calls an unqualified Supprimer with the focused row's ID and then refreshes. Both names used to resolve only to the payment module. Other modules, such as the product family one used by ListeFamille, now expose members with the same names. Because VB promotes module members project-wide, the compiler probably flags the bare calls as ambiguous, and matching argument types would not help. Even if it did compile, I don't want a call here to bind to another module silently.

Renaming the functions in every module would spread the work across all callers. Importing with aliases feels heavier than needed. Qualifying both calls with ReglementModule is the smallest change and makes the intent plain. Other forms that still call these names bare probably need the same check. A test should load the list for a date range and the charge flag with ID and id_tiers hidden, delete the focused row, and confirm the grid refreshes.